The repertoire info dialog shows all of its visible text in fixed English strings, even when the rest of the trainer runs in another language. The field labels "Name:", "Colour:", "Comment:", "Positions:" and "Moves:" are hardcoded, and so are the White/Black radio buttons and the Cancel button. Users who work in another language get a half-translated dialog. This dialog, along with the position editor, EPD export options, sub-repertoire selection and the novelties list, should take its text from the application's language resources, the same as the other localized parts of the UI.

Right now the RepertoireInfoDialog constructor builds its controls by hand. Each label text goes straight into AddLabel as a literal, optWhite and optBlack get "White" and "Black", and bttnAbort gets "Cancel". Nothing passes through a localization lookup, so the dialog is always English no matter which language the user picks. The same thing is true of EditPosition, SubRepertoireSelection, ExportEpdOptions and PGNGames, which I'm updating together so the dialogs stay consistent.

The translated strings live in the ChessPositionTrainer.Languages.strings resource set, which belongs to the assembly of ChessPositionTrainerConsole. I'll give the dialog its own ResourceManager on that base name and add a small private GetLocalization(key) that wraps GetString. I could pass a shared manager in from the caller, but that would change every place the dialog is created, and I'd rather keep the dialogs self-contained. Doing the same in each form keeps the pattern uniform. The dialog-specific keys get a RepertoireInfoDialog. prefix (Name, Colour, Comment, Positions, Moves). Words that several forms share use common keys: Label.White, Label.Black and Button.Cancel. Those same keys appear in EditPosition, and Button.Cancel also in SubRepertoireSelection and ExportEpdOptions, so a translator enters each one only once. The "OK" button text is already a literal in ExportEpdOptions, and I'll leave OK alone here too, since it reads the same in most languages.

GetString returns null when a key is missing from both the current culture and the neutral resources. In that case a label or button would silently come up blank, so every new key has to be added to the neutral strings resource and to each translated resource file in the Languages folder. The resource base name also has to match how the .resx files are embedded, otherwise lookups throw MissingManifestResourceException when the dialog is built. The labels include a trailing colon, and the translations should keep it, because the layout assumes a label followed by a field at x=100.

For testing, I'd like a check that every key used here (RepertoireInfoDialog.Name, .Colour, .Comment, .Positions, .Moves, Label.White, Label.Black, Button.Cancel) resolves to a non-empty string in the neutral culture and in each shipped language. I'd also open the dialog under a non-English culture to confirm the labels and radio buttons actually switch language and still fit within their bounds.